The console harness that drives the game can hold keys, step frames, send messages and list transforms, but it has no way to see what text is on screen or to press a GUI button by its label. Scripting menus and dialogs needs both: a command that prints the visible UI text, and one that clicks a button by its caption.

Today the command loop handles "frames", "key", "send" and "list". Anything else prints the usage line. The only way to reach a button is "send", which means knowing which object and method the button is wired to. That defeats the point of driving the game the way a player would. Buttons come from two sources: the UI kit's buttons, which UIManager handles, and immediate-mode OnGUI buttons, which probably go through Engine. Both a "screen" and a "click" command have to cover both sources. So "screen" prints UIManager.VisibleTexts() and then Engine.GuiTexts(). Click tries UIManager.ClickButton first and falls back to Engine.ClickGui only when it returns false.

Labels can contain spaces, so click joins every word after the command into one string instead of taking words[1]. After the click it runs Frames(2), so the handler's effects probably show up before the next command. Whether two frames is always enough is worth a look. The usage text also needs the two new commands. A test should click a kit button and an OnGUI button by multi-word labels, and check that "screen" lists both kinds of text.